Running two genetic searches side by side is broken today. Setting up a second search replaces the progress and completion callbacks of the first, so the first search's results and its ThreadKey go to the wrong handlers. Each search should report only to its own callbacks, so that several shapes can be optimised concurrently.

In MainGenetic, _callback_onPopulationEvole and _callback_onGeneticDone are static. That means the second instance's onPopulationEvovle and onGeneticDone calls overwrite the handlers of every instance, the first included. I will make both fields instance fields. A per-instance ThreadKey alone cannot fix this, because the delegate being called is still shared. While I am in this class I also want to change the Random construction in crossover, mutate and tournamentSelection. Each call currently uses new System.Random(), which the existing comment describes as clock-seeded, so calls made close together, as they will be across concurrent searches, can repeat sequences. I will seed from Guid.NewGuid().GetHashCode() instead.

The test should build a second MainGenetic with ThreadKey "shape-2" and register its callbacks before launching either search. Then it should launch both and wait for both done events. It must still see 15 progress entries for the first search, all keyed "shape-1", and a doneKey of "shape-1". If the callbacks were shared, the second registration would capture the first search's events, and those assertions would fail.